The Generation8 device factory rejects three Specon kinds, SK321RTP, SK411 and SK601_RD. It throws the "Несоответствие категорий! Неизвестное kind==…" user exception for them even though the driver is meant to support them. These devices need to be creatable, so that configurations using them load and poll like the SK290.

Today the factory switches on options.Kind. Each known KindDevices value builds its Specon device class with options, this, callback, _Services and the matching ProgTypes value, as the KindSK290_Device branch does. Any other kind falls through to the default branch, which throws a UserException naming the unknown kind. So KindSK321RTP_Device, KindSK411_Device and KindSK601_RD_Device never become devices. I'm adding one case per kind that follows the SK290 pattern exactly and passes ProgTypes.SK321RTP, SK411 and SK601_RD. I'm not adding a separate registry, because the switch is the existing single point of dispatch.

This only works if the device classes under Specon.Sk321RTP, Specon.Sk411 and Specon.Sk601_RD compile against the current shared types. The Sk321RTP item code is being moved to the renamed TorriRo.BIG_SOURCE_NAME members (DEVICE_INFO, MANUAL_MANAGE and so on) and to the Globals.CModbusManager.TProtocolType.MODBUS_RTU initial protocol. Its attribute default becomes SIZE instead of NULL. The Sk411 and SK601_RD classes probably need the same look. A test should check that each of the three kinds yields an instance of the right type with the matching ProgTypes value, and that an unlisted kind still throws.